Unlinking a connected service (Withings, FatSecret or Fitbit) is meant to drop any weight, food-intake or exercise choice that still points at that service. Today each service handles this with its own hand-written checks. Withings only clears the weight choice, and every new service has to repeat the same pattern. I want one consistent rule: after an unlink, every choice that named that service reverts to None, so settings never point at a service the user no longer has.

In the unlink method, each branch first resets the choices that match its own service. The Withings branch checks only WeightService. The FatSecret and Fitbit branches check WeightService, FoodIntakeService and ExerciseService against their own enum value. Then each branch blanks the stored credentials on CurrentUser and calls udc.SubmitChanges(). An unknown service falls to the else branch and returns false. The rule is the same everywhere, only the enum value differs, so I will take the checks out of the branches. After the if/else chain I will compare each of the three choices against the service parameter and set any match to ServiceEnum.None. The early return false still skips this for unrecognised services, and the NotifyPropertyChanged calls still run afterwards. For Withings this also checks food and exercise, which is harmless and keeps the rule uniform.

One thing changes: the resets now happen after SubmitChanges instead of before it. I still need to look at what the WeightService, FoodIntakeService and ExerciseService setters do. If they write to CurrentUser and depend on this SubmitChanges to persist, I will need to submit again or move the block earlier. A test should unlink each of the three services with all three choices set to that service and confirm they become None. It should also confirm that choices naming a different service stay the same, and that an unknown service returns false and changes nothing.